When two effects with sounds play at once, such as two "hit" effects, only one "bomb" sound is heard; the second cuts off or replaces the first. Every effect that is playing should be audible, even when several play together.

Today Effect.Play takes a free effect slot, and the existing test starts one "hit" and one "smoke". That is probably why the "Sound" object only ever reports a single "playing bomb". Sound seems to be tied to one shared channel rather than to the slot. So a second "hit" started while the first is still going most likely takes over that channel instead of sounding alongside it. My plan is to give each effect slot its own channel. A slot's sound then plays on the channel with the same index. A reused slot only replaces its own earlier sound and never touches another slot's. I prefer this to a single pool of channels that are handed out separately, because it keeps the slot and the channel in step with nothing extra to track.

The test should start hit, smoke, hit in that order. Slots 0 and 1 are busy, so the second hit lands in slot 2. "Sound" should then show "playing bomb" twice, for channels 0 and 2, because smoke has no sound. The reuse check still has to pass: after 0.5 seconds slot 0 is free, and a new smoke at (7, 8) must land in Effect0.